Two tests for the schedule view wait until a day cell shows the expected rows, but each finds the cells its own way. One uses a recursive lambda declared inline. The other looks only two levels below the view, so it misses any cell nested deeper. If the cell layout changes, that second test can spin until its timeout or report a hang that is not real. Both tests should find day cells the same way, at any depth under the owning control, so that they stay reliable and are easier to read.

Today the first test builds a recursive `cells` lambda over `Control.Controls` and filters it with `OfType<UCMultipleRowsCell>()` inside its `shown` predicate. The second test's `shown` predicate takes only the children of `view.Controls`, not `view.Controls` themselves, before filtering. That means a `UCMultipleRowsCell` sitting three or more levels down is never checked against `rows`. The loop then keeps polling until the 20000 ms timer sets `stuck` and clears `IsLoading`, and the test would blame the view for a hang when the real fault is the search. The two tests should agree, and the depth limit is the real weakness.

I'll move the walk into a single private static helper, `DayCells(Control owner)`, that recurses through `owner.Controls` with `yield return` and returns each `UCMultipleRowsCell` it meets, searching under every child including the cells. I prefer a named iterator to copying the recursive lambda into the second test. It removes the null-then-assign `cells` lambda, gives the search one place to change, and keeps each predicate down to "day cells of X where the rows match". The helper yields lazily, so `Any` still stops at the first match, and each call to `shown` walks the live control tree again. That matters because the cells are probably created while loading. The owner itself is never returned, only its descendants, which is correct since both callers pass the screen or view and not a cell.

Beyond the two `shown` lambdas nothing else needs to change. The `Field` reflection lookups and the wait loops keep their current logic. The tests themselves pin down the behaviour: the first still sees a "Default" row, and the second now finds its cell whatever the nesting depth.